The language and show-image-type enum members are spelled inconsistently across the codebase. English alone appears as EN, en and EnglishUs, and image types appear as ClearLogo, Poster and Banner. These names need to match the canonical definitions so that the data-management code compiles and reads uniformly.

In this data-management file, two spots use names that don't match the settled enum members. The check that skips fetching show translations compares dataLanguage against AvailableLanguages.EN. The AvailableLanguages enum defines English = 0, with no EN member. The request that always fetches an English clear logo from TheTVDB passes ShowImageType.ClearLogo. Elsewhere the project is moving to ShowImageType.Logo, TvPoster and TvBanner. I'm renaming these references rather than adding aliases to the enums, because aliases would keep the drift alive.

The behavior should stay the same. English is still value 0, so the translation query still runs only for non-English data. The logo request still asks for "en". One thing I need to check is whether Logo maps to the same TVDB artwork type that ClearLogo did, and whether cached image entries were keyed by the old name. Other callers across Core and DataAccess need the same renames. A test should confirm that English data skips GetTranslationForShowQuery and that the logo query requests the logo type.